A plant zone replants its grids when they lack the zone's crop, but once that crop ripens nobody is told to gather it. A ripe plant of the zone's kind should be harvested on its own, so farming in a zone works without manual orders.

Right now the grid's SpaceThing in a plant zone only handles the Plant command. It adds Plant when its grid lacks the zone's plant and removes it once the plant is there. Nothing looks at the plant after that, so a ripe crop just stays standing. In the same update, when no planting is needed, I want to check the plant on the grid. If its def.Name matches area.PlantName and its PlantState is Ripe, I give it a Harvest command through AddCommandIfNotExist. That call is idempotent, so repeated updates won't stack orders. I put the command on the plant rather than the grid, since the harvest job probably works on the plant. Plants of a different kind and plants still Riping are left alone.

There is one catch with plants the world spawns with HarvestProgress already at 100. The growth loop stops on HarvestProgress < 100, so such a plant may never be marked Ripe. I'll change that guard to PlantState < Ripe so the state gets set. A test should put a zone over a ripe world berry bush and check that it becomes Ripe, a JobHarvest runs, and berries appear.